On printed pages, text is not always placed and sized like on the PNG preview. Lines that are centred or right-aligned drift, and glyphs come out at a different width than was measured. On the printer path the text hint is left to the system default, and the scale used to draw text is worked out from the Graphics object's DPI and page scale. Under Mono that value does not match the one used for layout. Printed text should take exactly the width the layout measured, on screen and on paper, so that aligned columns and totals line up.

Right now `Pagina` sets `TextRenderingHint` to `AntiAlias` only when `ecran` is true and to `SystemDefault` for a printer. `SystemDefault` can grid-fit glyphs, so the drawn string width differs from what `Latime` returns through `MeasureString`. That matters because the "T" op subtracts `Latime` (half of it for "c", all of it for "r") to place centred and right-aligned text. Any difference at draw time shows up as misalignment. I will set `AntiAlias` unconditionally. The printer still gets `SmoothingMode.None` for lines, since it smooths those itself, but text must never be grid-fitted. I am updating the comment to explain why lines and text are treated differently.

The second problem is in `FontDesen.Scrie`. It converts the baseline and size into device pixels by transforming two points with `g.Transform`. It then multiplies by `k = g.DpiY / 72f * g.PageScale`. On a printer Graphics under Mono, `DpiY` and `PageScale` probably do not reflect the real pixels-per-point the page was set up with. `Pagina` already receives `f`, the pixels per point the caller used to build the page, so the same number should drive text. I will pass `f` into `Scrie` and use it as `k`. I am not trying to fix `DpiY` reporting, because it is what the platform gives us. `f` is the single source of truth the rest of the drawing already uses, for example `Creion` gets it. `Scrie` is public, so I still need to check for other callers that must now pass `f`.

For tests, the aim is that a drawn string's width equals `Latime` at the same size, with the printer setting (`ecran` false) as well as the screen one. A right-aligned string's right edge should land at the given x. Printing through the named test printer should still succeed. The tests share static state, so they must run one at a time.